The order edit dialogs (edit price, close product, delay receipt) still copy the order's shop into their DTOs. Nothing uses it any more, so it only adds noise. These loaders should fill just the order code, buyer and the dialog-specific amounts or dates.

Right now GetOrderPrice loads the bill_order entity by dto.OrderId. It then fills OrderCode, ShopId, BuyerNick, PostFee and Payment into EditOrderPriceDTO. The shop id is read with GetInt("shopId") and set on the DTO. The per-order edit dialogs probably no longer consume it. Shop choice now lives in places like the order list's advanced query, which carries its own ShopId on OrderListDTO. So I'll drop that one assignment and reword the summary to say "code, buyer, postage and payment". The other fields keep their reads. CloseOrderProductService and DealyTimeService get the identical edit so the three loaders stay consistent.

Before removing it, I need to check whether any view or controller still reads EditOrderPriceDTO.ShopId. After this it would silently stay at its default. I'd also decide whether the ShopId property itself should leave the DTO. A test should check that OrderCode, BuyerNick, PostFee and Payment still come back correct for a known order.